The quarterly entry window neither runs its opening setup nor its closing cleanup: it does not attach to the main window, and an Excel import opened for that quarter stays open after the quarter closes, still writing into it. Closing the quarter must close its own import window, and only that one. The beneficiary search also needs somewhere on the quarter form to put the identifier type it picks.

frmSaisieTrimestre_Load and frmSaisieTrimestre_FormClosed have the right signatures but no Handles clause, so WinForms never calls them. Load never sets MdiParent to frmPrincipal, and the close path never reaches FERMER_TRIMESTRE_1. The fix is to add Handles MyBase.Load and Handles Me.FormClosed, and to define FERMER_TRIMESTRE_1. It will look in Application.OpenForms for the frmImportExcel whose ANNEXE equals TRIMESTRE_FRM and close it if one exists. I could instead keep a reference to the import window on this form, but the import is probably opened from somewhere else, and searching the open forms by annexe does not depend on who opened it. An import for another annexe is left open, and if there is no import, nothing happens. The new menu in frmPrincipal closes the default instance before reopening it for another quarter, so switching quarters now also closes the old quarter's import. FirstOrDefault needs LINQ to be imported in this file, which I still need to check.

I am also adding a public TYPE_IDENT integer. The beneficiary search sets the identifier type first, because changing it resets the other fields, and it probably writes that value here. Tests should check three things: closing a quarter with its import open closes the import, another quarter's import survives, and the form becomes an MDI child on load.